Repositories of the tree kinds (a tree over a table, or a tree of groups and their items) cannot be opened from the site today. Only form repositories show up in the menu. Users need a page that shows such a repository as a tree. Picking a node should open that record's form, with breadcrumbs giving the path to it. Guardar should store the record and audit it. Any repository that is not a tree, or an id that does not exist, should send the user back with the usual "resource not found" message.

Today the header menu only links repositories of type InterfazEstructurasNet, and those links go to the start page. The repository enum has no values for table or group trees. There is no page that walks RepositorioElemento levels, so a tree repository has no way in. The supporting pieces come with this work: element and node classes that run each level's query with the parents' ids as parameters, a page state class kept in the session, breadcrumbs in the header title, and menu links to WFEstructuraForm.aspx?Id=… for TIPO_TABLA and TIPO_GRUPO. The header now also gets built twice when a page retitles itself, so it has to avoid adding the Inicio tab again and clear the menu before refilling it.

In this test file I am adding a collection-bound EstructuraTests class next to OrganigramaTests. It reuses the shared site fixture and has the same client, GetPage and PostBack helpers. The first test opens repository 5. It checks that the initial-selection script for node '3_1_1' is registered and that the bar's exit hidden field is there. It then posts HiddenSelected through HiddenSelector and expects the breadcrumb "Talleres Norte / Renovaci&#243;n de flota" inside the small tag. Next it saves a new nombre through BarraPrincipal$guardar and reads Proyecto 1 back from the database. After that it restores the original name, so the other tests sharing the fixture stay unaffected. Last, it checks that an Auditoria row exists for Repositorio 5 whose description starts with the node key.

The second test pins down the guard. Id 1 is probably a non-tree repository and 99 is unknown. Both should return a 302, and the page at the redirect location should carry the not-found message. I am not checking the page for a repository the user is forbidden from. That path probably needs a look as well.